When this VAT command updates variable-table lines after identifier changes, it always reports Failed. That happens on both the MergedIdents path and the ChangedIdents path, even when the update works. Callers treat a good update as a failure. It should report success when the update completes.

On the merged path, the command fills ReturnValue from UpdateMergeIdents and then sets ReturnCode to CommandReturnCodes.Failed. It does the same on the changed-idents path with UpdateChangedIdents. So the updated lines travel back, but the code attached to them says the call failed. The comment even says the code set next is "what callers will see", which is why this matters. Any caller that checks the code probably throws away valid results. The fix is to set CommandReturnCodes.Successful on both early returns and update the comment to match. I'm not restructuring further.

Whatever happens when neither argument is present further down, I'm leaving it as it is. The cast of IdentChangeTypes still throws on null, as its own comment warns, so that path doesn't reach the success assignment. Tests should pin down that both the merged call and the changed-idents call return Successful together with the expected ReturnValue. They should also check that MergedIdents still wins when both arguments are supplied.